The archiver helper methods report success whenever the external archiver process finishes, even when it exits with an error. Callers therefore think a compression or extraction worked when it did not. A failed archiver run should come back as failure, so callers can react.

Right now both archiver methods start a Process, call WaitForExit, close it, and return true without ever looking at the result. The comment in the first method even says so: true is returned without checking the exit code. So a broken archive, a missing file, or a bad argument still looks like success to the caller. To fix this, I read proc.ExitCode after WaitForExit and before Close, because once the process object is closed the exit code can no longer be read. If the code is non-zero, the method returns false, and I update the comment to match.

I treat any non-zero value as failure instead of making sense of specific codes. That is probably the simplest contract, though some archivers use non-zero codes for warnings, and that may need a look. Both methods need the same change. A test should check that a zero exit returns true and that a non-zero exit from each method returns false.